The helper that ShouldKeepItem consults has a name that says the opposite of what it checks. Its comment has to admit the test is "inverted on purpose." Give it a name that says what it really tests, so the filtering logic reads correctly and later edits don't flip it by mistake.

Today ShouldKeepItem returns false whenever PassesFilters(item) is true. The comment there explains the catch: "passing" really means the item was already seen or falls outside the date window, so it gets rejected. The body starts with a check on listingRadio.Checked, so the listing mode probably decides what is tested. That name invites a mistake. A reader would expect passing items to be kept, and "fixing" the condition would break the filtering. Negating the helper's return value would remove the odd reading, but it would also mean touching logic I don't want to change. Renaming it to IsAlreadySaved keeps the behavior the same and makes the early return read naturally. It sits with other naming cleanups such as itemTitle/code and keywordGroupBox.

I'll replace the apologetic comment with one that says, in listing mode, an item already in the saved results is rejected. The non-listing path in the body still needs a look to check that the new name fits it too. Any other callers of PassesFilters must be renamed. A test should pin down that keep/reject outcomes are unchanged in both radio modes.